The test comments in the event, map and gold tests begin with labels like "J10:", "J11:" and "J12:". They look like internal tracking codes that mean nothing to a reader. The comments should just describe what each test covers, so they stay clear even when nobody knows what those codes refer to.

In EventMapGoldTests, three tests each have a one-line comment that begins with a code ("J10", "J11", "J12") and then a plain description. Those are the events-and-rooms test, the map-route-and-path test and the potions-and-gold test. The codes probably point to some planning list, and they add nothing a reader of the test can use. The sentence after each code already says what the test checks. So the fix is to drop the prefix and capitalise the first word. The wording stays otherwise the same.

This only touches comments, so no behaviour changes and no test has to pin anything new down. Other test files in the project probably use the same prefix style. I should search for similar "J" codes elsewhere and clean them up the same way, so the comment style stays consistent.